When an asset bundle download fails, any other request that asked for the same URL meanwhile hangs forever waiting for it. Later requests for that URL never retry either. A failed download should make the waiting callers fail promptly through their failure callback, and a later request should be able to try the URL again.

Right now the first caller for a URL registers an entry in AssetBundleRefMap with LoadingAssetBundle set, and starts the download. Any later caller for the same URL finds the entry and loops until LoadingAssetBundle goes false. On either error path the first caller logs the exception, calls OnFailureCallback and yields out, but it never clears the flag or removes the entry. So waiters spin forever, and every later request finds the stale entry and waits on it too. The comment already admits this.

I'll have both failure branches remove the URL from AssetBundleRefMap and set LoadingAssetBundle to false before calling the failure callback. Removing the entry lets a fresh request download again. Clearing the flag on the object the waiters already hold ends their loop. A waiter then sees a null AssetBundle on that object and needs a check that calls OnFailureCallback and stops, instead of going on with null. I'll update the comment to match. Tests should check two things. A concurrent waiter on a failing URL must get the failure callback and not hang. A request made after the failure must start a new download.